Several comments around the sleep-timer logic point at "bug267386707". That token means nothing to anyone reading the code. It also looks much like the numeric result codes the same file uses, such as 267386882 for "device handle not found", so a reader could mistake it for an error value. The comments should simply describe the problem: sending the sleep timer can leave no video the first time the page is entered. The code's behaviour must not change.

The reference turns up in three places. One is the comment above SetDevResetDormantTimer, which explains that using IVY_PLAYFLAG_SLEEP_TIMER leads to no video the first time the page is entered. The other two are trailing comments on the calls to SetDevResetDormantTimer. Those calls sit in the LowPower branches that fire when nApiCommand is IVY_CTRL_MSG_GET_SYSTEM_TIME. In all three, "bug267386707" is an opaque identifier that a reader has no way to resolve. It sits in a file full of nine-digit result codes starting with 2673868xx, so it reads like one of them, and that is confusing.

The fix I want is the plainest one. I replace "bug267386707" with "a bug that" and leave the rest of each sentence as it is. That keeps the date stamp and the description of the symptom, and the sentences still read naturally. I don't invent a new reference and I don't reword the whole comment. Rewording would drift from what the original author recorded. Removing the comments entirely would also lose the only explanation of why the sleep-timer call is questioned. Whether that call should stay is a separate question with its own risks, and this task doesn't touch it.

Only comments change. The calls, conditions, and return values stay exactly as they are, so there is no runtime behaviour to pin down with a test beyond confirming the project still builds. The same identifier probably appears in other helper files that carry similar sleep-timer comments. I still need to search the project for "bug267386707" and update every occurrence the same way, so no stray references remain.